When the HTML log is written to a path where a file already exists, the new log gets appended after the old one. The result is a file with several html documents back to back. Each run should produce a clean, standalone log. Finishing a log should also not fail if no log was ever started.

Right now `initialize` opens the file with `AppendText`, and the comment next to it says it keeps any existing content. So the second conversion to the same `filePath` writes another `<html><head>...` block after the previous `</body></html>`. That is malformed, and the file grows with every run. Switching to `CreateText` truncates the file first, so each conversion starts fresh. Truncation is the behaviour we want here, because the paths are set per conversion and the old content has no value.

In the closing method, the writer is flushed and closed but never cleared. I'll set `writer` to null after closing, so a second close can't write to a disposed stream. The method also returns `file.Length` unconditionally, which throws if `initialize` never ran. I'll guard that and return 0 in that case. `FileInfo.Length` may be cached from construction and need a refresh to be accurate. That still needs a look. A test should write to an existing file twice and check that it holds exactly one html document. It should also call close without initialising and expect no exception.